Tapping an inventory slot while the upgrade-equipment tutorial is still unfinished throws a null reference if the hand tutorial panel isn't the active screen. The tap handler should tolerate the panel being absent and carry on normally, so the tap doesn't break.

In InventorySlot, the block guarded by !GameInformation.IsUpgradeEquipmentTutorialDone fetches "HandTutorialPanel" from UIScreenManager.Instance.GetActiveScreen and casts it with as HandTutorialScreen. It then calls LobbyUpgradeBlacksmithFourthPosition on the result straight away. The comment above it already admits the block runs even when the hand panel was absent earlier. In that case the lookup or the cast yields null and the call throws. That throw ends the handler before the later checks for the loading window and the advance-confirm panel, and before the tap logic after them.

I'll wrap the call in a null check so a missing panel just skips positioning the hand. I'll also reword the comment to say it skips. I won't tie the block to the earlier panel check, because that would change when the tutorial step advances. A test should tap with the tutorial unfinished and no hand panel open, and expect no exception and normal tap handling. With the panel open, it should still reposition.